In the map window code, a few locals and a parameter have vague names that hide what they hold. The row-refresh callback and the page display each use a local called `num`, one holding an index into the visible list and the other a count of lines. The map texture load callback takes its argument as `obj`. Readers keep having to trace back to work out what these are. I want them named for what they mean, so the scroll and paging logic reads clearly, with no change in behaviour.

In the row-refresh callback, `num` is computed as `realIndex - curMoveNum`. When that value is positive the row is hidden. Otherwise it is made non-negative with `Mathf.Abs`, checked against `showList.Count`, and used to index `showList` for `SetData`. So it is an index into `showList`, and `listIndex` says that. In `ShowPage`, `num` holds `showLineList.Count` and is only compared against the slot's entry index to decide whether to hide the slot. `lineCount` fits it. In `OnMapTextureLoad`, the parameter `obj` is an `AssetBundleLoadAssetOperation` whose only use is `GetAsset<Texture>()`, so `loadOperation` describes it better.

All three names are local to their methods, so renaming them touches only those methods and nothing outside. Renaming a parameter in C# does not change the method signature for delegate binding, so `OnMapTextureLoad` can still be passed as a callback wherever it is registered. It's still worth a quick look that no caller uses named arguments with `obj:`, but that is unlikely for a private callback. I'm leaving the logic alone: the odd double semicolon after `Mathf.Abs`, the `> 0` hide check, and the `> lineCount - 1` bound all stay as they are. Fixing style or bounds in the same change would mix a behavioural edit into what should be a pure rename.

Because nothing functional changes, a test only needs to confirm that scrolling the map list still hides and fills rows the same way, that paging still hides slots past the end of `showLineList`, and that the map texture still loads and applies. A compile check covers the rename itself.